When an area gets a new integration-command system entry, its direction is set to a "Control" value that is not a real command direction. A new entry should have no direction until its quick test supplies one. Also, every direction the command-set screen offers must export to and import from the command-set CSV unchanged.

Today `IntegrationCommandSystemList.Add` ignores a type that is already present. For a new type it creates an entry with `QuickTestStatus.NotApplicable` and `Direction.Control`. `Control` is a separate member with the number 10. It sits apart from the real directions, of which OUT = 2 and BOTH = 3 are two. It probably has no matching text in the CSV direction helpers, so it claims a direction the entry does not have. I will create new entries with `Direction.INVALID` instead, which stores as 0 in the type,status,direction string. That matches "not decided yet" and needs no new sentinel. I will also drop `Control` from the `Direction` enum.

Removing the member means any other references to `Control` still need a look. A test should check four things. A duplicate `Add` leaves a single entry. That entry is NotApplicable with INVALID. Its stored string ends in ",0" and reads back as INVALID. Every direction except INVALID round-trips through `GetCommandDirectionAsString` and `GetCommandDirection`.